The code carries leftover and duplicated bookkeeping. Achievement tracking keeps a cached "next achievement" cursor that nothing should depend on any more. The laser, lightning and teleport managers each keep their own copy of the cleanup for missing objects. I want this trimmed to one clear version of each, without changing behaviour.

Today `BaseAchievement` holds a static `s_nextID`. `GetNextID` advances it through `GameSave.GetNextAchievementId`, and `ResetNextID` zeroes it and clears `s_progress`. I will drop the cursor and `GetNextID`. `ResetNextID` will then only clear session progress, and its comment will say so. I am keeping the method's name so its callers do not have to change, though the name now overstates what it does. Before deleting anything, I have to check every caller of `GetNextID`. `GameSave.GetNextAchievementId` may also be left unused afterwards, which still needs a look.

Alongside this, `MiniLaserManager`, `LightningManager` and `TeleportManager` each hold a private `RemoveMissing`. The teleport copy uses a backward loop, but all three drop null objects and objects off the grid, and drop only nulls when no `PlacementGrid` exists. The two pair lookups are also identical.

I will move both into `Functions` as list-taking helpers, so the behaviour matches exactly. Tests should pin three things: a reset empties progress, missing and off-grid objects are removed, and `GetPair` returns the partner, or null for an unpaired last entry or an unknown object.